IsLeap is wrong for lunar dates after a leap month. Once a year's leap month has passed, later months still report IsLeap = True. For example, in 2025, which has a leap sixth month, 1 September should come back as seventh month, day 10, not leap. Only days inside the leap month should be marked leap.

The month loop in the solar-to-lunar conversion turns mvarIsLeap on the first time i reaches Leap + 1. It then steps i back and subtracts LeapDays. After the increment, i is Leap + 1 again with the flag already True, so the else branch counts the regular month. Nothing ever turns the flag off. So any date that lands past the leap month keeps IsLeap = True, even though the month and day come out correct. I could work out leapness after the loop by comparing i with Leap. The simpler fix keeps the flag tied to the month being subtracted: clear mvarIsLeap in the else branch. Then the flag is True only while the leap month is the last one counted. That also clears a stale True at i = 1, since Leap + 1 is at least 2. I should still check whatever adjusts i after the loop ends.

The tests should cover 2025 with its leap sixth month:
- 1 July is sixth month, day 7, not leap.
- 1 August is sixth month, day 8, leap.
- 1 September is seventh month, day 10, not leap.
- 16 February 2026 is twelfth month, day 29, not leap.

Together these show the month and day stay the same while the flag changes.